The test helper that builds a BLE bond store for the wireless programmer tests creates its own SQLite database by hand, guessing the table layout from what the records read. Because of that, the tests don't exercise the real BleBonds.db schema that ships beside the program. The tests should run against the stock database, with only its version set as each test needs.

Right now CreateBondStore makes an empty temp file and builds DBVERSION, PROGRAMMER and BOND tables from hand-written CREATE statements. It puts one row into DBVERSION with the requested version and then wraps the path in a SQLiteBleBondDataProvider. That schema is only a guess at what the provider's records read. Any column, type, index or seed row in the real BleBonds.db that the guess misses never gets tested. The helper's summary comment even says the stock file isn't available. Since it now ships beside the program, I'd rather copy it from AppContext.BaseDirectory into the per-test temp path and leave the shipped file untouched. Then I only need to set the version with an UPDATE on DBVERSION.

An UPDATE assumes the stock DBVERSION already has a row. If it held none, the version would quietly not be set, so that is worth confirming in the shipped file. The test project also probably needs BleBonds.db copied to its output directory, or File.Copy will fail at runtime; that build setting still needs a look. The existing tests that call CreateBondStore with different versions should keep passing. They now pin down that the provider works against the real schema.